The switch-value handlers in the heater classes, HotPlateHeater and HeaterSpawnPoint, take a parameter named `obj`. That name says nothing about what it carries. Readers have to trace the event to learn that it is the switch's float value. The parameter should have a descriptive name, and behaviour should stay exactly the same.

In HotPlateHeater, `Sw_OnSwitchValue(float obj)` is subscribed to `sw.OnSwitchValue`. The float is the switch's position. Exactly 1 turns on the VFX and particle emission. Anything below 1 tweens the indicator emission to black. `OnHeat` fires with whether the value is above 0. HeaterSpawnPoint's handler multiplies the same value by `power` to get `Heat`. With the name `obj`, the comments about "exactly 1" and "value 0.5 with power 300" read awkwardly. I am renaming it to `switchValue` in both handlers so the name matches the event.

This is a pure rename. The equality check against 1f, the `< 1f` branch and the `> 0f` test all stay as they are. I am deliberately not touching the gap between the effects threshold and the heat threshold. Other handlers of the same event elsewhere probably deserve the same rename and still need a look. No new test is needed beyond existing behaviour still passing.